The main menu now has bikini and swimring store buttons, but opening a store leaves the main menu sitting behind it. The menu should slide out of the way while a store panel is open and come back once that panel is closed. This should work the same way the Play button's menu hand-off already works.

Today CSCallSubPanelScript has two paths. With m_StageMenu set, it copies a menu under the UIAnchor, fades m_MenuRoot out, and tracks the copy so the root fades back in once the copy is gone. Without m_StageMenu, it calls CSPanelControllerScript.ShowSubPanel(m_PanelType) and then MoveTutorialOn, and m_MenuRoot is ignored. The store buttons are built with only m_PanelType and m_MenuRoot set, so they take the second path and the menu stays visible. I could write a separate store-button script. Reusing the existing open/return tracking is simpler: I take CSPanelControllerScript.CurrentPanel right after ShowSubPanel as the instance to watch, set m_IsOpen, and send "FadeOutForStore" to m_MenuRoot. The existing logic that notices the instance is gone then brings the menu back.

This depends on a few things. CurrentPanel must really be the store panel just opened, and the main menu control script needs a FadeOutForStore handler; both still need a check. Buttons with no m_MenuRoot must keep the plain sub-panel behaviour. A test should open a store, confirm the menu slides away, close the store, and confirm the menu returns.